The string-splitting helper in `fenge` uses meaningless local names (`aa`, `index`) for the two halves of a "key:value" pair such as "214472:1". That makes the code hard to read and misleading. Rename them to say what they hold, with no change in behaviour.

When the input's first colon is neither at the start nor at the end, the splitting code breaks it on `:` and keeps the first number in `aa` and every later one in `index`. Each number is still appended to `list`, and then `SetAtribute(aa, index)` runs. The comment says the first part is the item identifier and the second is the item count. The name `index` suggests a position rather than a count, and `aa` says nothing at all. Names like `key` and `value` match the pair's meaning and the call they feed.

This is a pure rename, so the parsing, the `ca` counter and the call order stay as they are. If there are more than two parts, the last one still wins as the value. Malformed numbers still throw from `int.Parse`. A test should check that "160147:5" still passes 160147 and 5 to `SetAtribute` and adds both to `list`. The same tidy-up of vague local names probably fits other scripts too, such as the PlayerPrefs readers.